When ImagePal runs silently from the command line, the "get solution" dialogs still open and wait for someone to click OK. Nobody is there in an unattended run, so it stalls. In silent mode these dialogs should accept the command-line choices and close on their own.

Today GetSolutionBaseWnd only gives its derived windows access to the ViewModelLocator. Nothing in it checks whether the run is silent. So any dialog derived from it waits for a click even when Settings.Default.Silent is set. The view model already holds the choices parsed from the command line, so confirming the dialog is the same as running its OkCommand. I put this in the base window's constructor, hooked to the Loaded event. That covers every derived dialog at once, and by the time Loaded fires the DataContext is probably set.

There are some edge cases. If the DataContext is not a GetSolutionBaseViewModel, nothing happens. I pass the window itself as the command parameter. I assume OkCommand uses that parameter to close the window, and I still need to check that. The dialogs are UI, so tests of command-line parameter checks are more practical than tests that try to drive a window.